The reward and reward-type enums now use new member names: RewardReason has NORMAL, PLAYER_LEVEL_UP, SPONSOR, MISSED, ANIFORM_LEVEL_UP and NO_SPONSOR, and RewardType has REWARD_INVALID through REWARD_FAME. The EldaNor serializer still refers to the old RR_ and RT_/KT_ names, so it no longer builds against the current enums. Reading reward data from the server is blocked until it does. The serializer should build again and read the same numbers into the matching new members. Numbers it does not know should still be rejected as they are today.

In several places the EldaNor model reads a reward reason or reward type. It reads an Int32 and runs a switch that maps each known number to an enum member. For RewardReason the switch covers 1 through 6, so 0 is not accepted. For RewardType it covers 0 through 7. Any other number goes to the default branch. In the RewardType switches and the second RewardReason switch, that branch calls reader.ThrowEnumException with the enum type and the number. In the first RewardReason switch the branch is only partly visible, but its comment says an unknown number such as 7 throws and stops reading. Every case branch names a member like RewardReason.RR_WIN or RewardType.KT_THIRD_ADDITIONAL_REWARD, and those names no longer match the enums, so the file fails to compile.

The cause is only a naming mismatch. The wire numbers are the contract with the server, and nothing suggests they have moved. The fix is to keep every case label and point each one at the new member in the same position. For the reason, 1 becomes NORMAL, 2 PLAYER_LEVEL_UP, 3 SPONSOR, 4 MISSED, 5 ANIFORM_LEVEL_UP and 6 NO_SPONSOR. For the type, 0 becomes REWARD_INVALID, 1 REWARD_SOFT_CURRENCY, 2 REWARD_HARD_CURRENCY, 3 REWARD_ITEM, 4 REWARD_XP, 5 REWARD_CUP, 6 REWARD_SKILLPOINT and 7 REWARD_FAME. There are two copies of each switch, one inside a larger read loop and one in a standalone reader. Both copies need the same mapping, or the two paths would disagree.

The switch shape suggests a shortcut: cast fieldNumber straight to the enum and drop the cases. I am not taking it. A cast accepts any integer and quietly produces an undeclared enum value. The switch exists so that unknown numbers reach ThrowEnumException, and I want to keep that validation. Keeping the explicit mapping also means the code never depends on the enum's declared numeric values. It only depends on which member each wire number is supposed to mean.

That same point is the risk. Because the mapping is explicit, a wrong pairing would compile and silently mislabel rewards. For example, swapping soft and hard currency would credit the wrong resource. I need to check the RewardReason and RewardType declarations to confirm their order and meaning line up with the old names. It is probably one-to-one, but I should confirm it against the enum source rather than assume. The edge cases stay as they are: 0 is still rejected for the reason, and anything beyond 7 for the type still throws.

Other code probably moves with these renames. The new Reward and RewardEntry classes hold a RewardReason and a RewardType. Any write-side switches in this model that turn these enums back into numbers need the same renames, in the same mapping. The same goes for any game code that compares against the old member names. The resource-type and item-category renames and the WireType spelling used by neighbouring serializers are part of the same effort and need to agree for the project to build.

A test should feed each wire number into both reader paths and assert the exact member that comes out. That means 1 through 6 for the reason and 0 through 7 for the type. It should also check that 0 and 7 for the reason, and 8 for the type, raise the enum exception. A round trip through the matching writer, where one exists, would show that reading and writing agree on the numbers.